When an order is rejected, the result only says "주문번호 없음", so the user cannot tell why the broker refused it. Order numbers also come back in inconsistent formats, some zero-padded and some not. A rejection should carry the server's actual message. Order numbers should look the same everywhere so amend/cancel requests and open-order records match.

Right now the order response handler reads OrdNo from the OutBlock2 block and treats it as success if anything remains after trimming '0'. On failure it reports a fixed "주문번호 없음". Success returns the raw padded string. Amend/cancel sends `_원주문번호 ?? ""` as-is, while the open-order listing stores ordno/orgordno unnormalized. So comparisons between these numbers can probably fail on padding or spaces. The server's message text already reaches `job.마지막메시지` in the message callback, but the receive handler can't see it.

I'm normalizing through one shared helper, `주문번호`, rather than trimming ad hoc at each site. It strips spaces and leading zeros, but turns an all-zero non-empty value into "0". Empty input stays empty. So success here means non-empty and not "0". Failure now reads "주문 거부 " plus the last server message for that query, and success also returns that message. Tests should pin down "000123"→"123", "0000"→"0", null/blank→"", and a rejected order surfacing the server text.